The collection-view data sources in the Mac client need to get their NSCollectionView when they are created, so they can work with the view they serve. The preset-symbols "All" tab data source with sections and pagination has no way to receive it. That tab should build against the reworked base classes the same way the other preset-symbol and dynamic-symbol sources do.

The base collection-view data source keeps a readonly _collectionView and exposes it through a CollectionView property. It now gains an item identifier too, so its subclasses have to hand the view over at construction. PresetSymbolsAllTabWithSectionsDataSource derives from BaseCollectionViewDataSourceWithSectionsAndPagination. It currently declares no constructor, so it probably won't compile once the chain requires a collection view. I'll add a constructor that takes an AppKit.NSCollectionView and passes it to base. That matches what I'm doing for PresetSymbolsTabDataSource, PresetSymbolsTabWithPaginationDataSource and ColorPickerCollectionViewDataSource.

No item identifier is passed. The preset cells don't register a custom item class the way PrintPagesCollectionSource and SelectedPagesSource do, so I assume the base default applies, and I still need to check that. The sections-and-pagination base must have a matching single-argument constructor, which I also need to check. Every place that creates this source has to change to pass its collection view. A test should confirm that the source exposes the same collection view it was built with, and that sectioned items still lay out through SetupView.